Several report test classes in the test projects each carry their own private copy of the same helper. It exports a DevExpress report to a temporary PDF (or XLS) file, reads the text back and deletes the file. Each test project already has this logic in one place, the ReportTests export helper. The copies are identical in behaviour and make every change to the export routine a multi-file edit. The duplicates should go, and every report test should go through the one shared export routine in its project, with tests that assert the same content as before.

In this test class, a private static Pdf method writes the report to a GUID-named .pdf in the temp folder using ExportToPdf. It then reads the file with File.ReadAllText, deletes it and returns the text. The ClientATGSRpt and ClientATGSDerRpt tests use it. ReportTests already has an Export method doing the same thing with an XLS branch, but it is private and takes a required tlXls flag. That is why the copy exists here and in the other test classes.

I'll make ReportTests.Export internal and give tlXls a default of false. PDF callers can then write ReportTests.Export(report), and XLS callers pass true. The alternative would be a new shared utility class. But the helper already lives in ReportTests, and internal is enough because all callers sit in the same test assembly. The same applies in the other test project: its ReportTests.Export gets the same treatment, and the Form10DB, DrCrNote, InterestCalcDPC5050, SpanInterestCalRpt and related tests drop their local Export or Pdf helpers.

The temp file naming, export call and read/delete sequence in ReportTests.Export match the removed copies, so the extracted text should be the same. The existing assertions, such as the CIN/GST line, the website line and the fax/phone line, stay as the check that nothing changed. One thing to confirm is that no test class still calls a removed local name. I also need every call site to qualify the method as ReportTests.Export, because Export is a static member of ReportTests and an unqualified name will not resolve once the local copy is gone.